The step that picks the next personnel number during an Oracle import finds the largest existing number by comparing text. That means "9" outranks "10", and the bound against the largest Int64 value is also a text comparison. The import can then pick a maximum that is smaller than real existing numbers. The largest all-digit personnel number should be found by numeric value, up to the Int64 limit.

Today the query reads the `tableno` column of `person` and keeps only rows where `f_stripstring(tableno, '1234567890')` is null, meaning the value is all digits. It then takes `max(t.tn)` over the raw strings, filtered by `t.tn <= '9223372036854775807'`. Both the MAX and the bound are string comparisons. The existing comment next to `ExecuteScalar` even admits that the result is the largest value in text order. A value like "95" beats "1000". A 25-digit number that starts with "1" also passes the text bound even though it overflows Int64.

The fix is to turn `tableno` into a number inside the CTE and compare against the numeric literal 9223372036854775807. I can't rely on the WHERE clause alone to keep `to_number` away from values with letters, because Oracle may merge the CTE and evaluate the projection before the filter. So I wrap the conversion in a CASE on the same digits-only test, which makes non-digit values come out as null instead of raising an error. Once the query returns a numeric maximum, the comment about text order is wrong and should go.

Whatever reads `maxTablenoValue` now gets an Oracle number rather than a string, so the conversion after `ExecuteScalar` probably needs a look. A test should check that the statement uses `to_number(tableno)` and no longer contains the quoted bound '9223372036854775807'.